When printing under Mono with a font scale other than 1, every text draw on the report paths allocates a scaled copy of the font and never disposes it. This affects the general report text routine and the FrRpt1500 data fields and X marks. Long or repeated print jobs pile up undisposed GDI font handles. Each scaled font should be released right after it is drawn, with output unchanged.

Right now, when nMonoFontScale is not 1, the text drawing code in RepSys overwrites loFont with a new Font at SizeInPoints times the scale, draws with it, and leaves it for the finalizer. FrRpt1500 repeats the same one-line pattern twice: once for data fields and once for the Arial 14 X mark. Each draw leaks one font until GC happens to run, which is wasteful on a per-field, per-page path. Wrapping the existing reassignment in a Using is not an option, because the variable would then sometimes point at a shared font like Main.FN.FnArial14 that must not be disposed. So I'm adding a shared helper on RepSys that returns a new scaled font, or Nothing at scale 1. A Using block accepts Nothing, and If(scaled, original) picks the font to draw, so only fonts created here ever get disposed.

The edge cases are scale exactly 1, where nothing is created and the caller's font must survive, and any other scale, where the drawn size and style must match the old inline code. The same swap applies to both call sites in FrRpt1500. A test should check that the helper returns Nothing at 1.0 and a correctly sized, separate font otherwise, and that the original font is still usable after drawing.